The "recently updated articles" wiki element misbehaves. It ignores the saved "Max links to show" setting, and it points at the wrong user control, so the updated-articles listing does not render as configured. It should show up to the configured number of recently updated articles, like the sibling list elements do.

Right now SetProperties binds ArticleList to WikiManager.Instance.RecentlyUpdatedArticles and sets MaxCount from this.Properties.Get("Max links to show"). It ignores the pdc collection it is handed, which holds the element's stored properties, so the saved limit is probably not the one applied. The same mistake sits in the created-articles, locked-pages and most-discussed elements, and I'm switching all of them to read from pdc so they behave alike. Separately, GetAscxUrl returns UpdatedArticle.ascx, but the control is UpdatedListing. I'll point it at UpdatedListing.ascx and check that the file actually exists at that path.

A test should render a wiki page with the elements and confirm the UpdatedListing element shows the expected number of items. It should also check that each item carries a Date span, which shows the right control is in use.